In the T2 command logging code, each new message model is copied into a second local alias, `winT2MessageModel2`, before it is stored and shown. The alias adds noise and no meaning. Please tidy this so the logging reads plainly, with behavior unchanged.

Right now the method builds a `WinT2MessageModel`, sets `SendMsg`, `SendMsgValue` and `Date`, then assigns it to `winT2MessageModel2`. It uses that alias both when adding to `lstT2CMD` under `lockObj` and when passing it to `WinT2MessageViewModel.GetInstance(null).AddModel`. Both names point at the same object, so the second local carries nothing. I'll drop it and use `winT2MessageModel` directly in both places. This is part of a wider tidy of the T2 namespace, where other files are shortening fully qualified names and renaming odd locals such as `iMC2Subscriber`.

Behavior stays the same. It is the same instance, the same lazy creation of `lstT2CMD` inside the lock, and the same call to `AddModel` after the lock. Nothing else should depend on the local name. A test, if any, only needs to confirm that after a command is logged, the same model instance appears in `lstT2CMD` and reaches the view model.